The project does not build: code elsewhere refers to named kinds of lines, nodes, node lists and terrain polygons, but the node-handling module does not define them. The names should exist and carry exactly the numeric type codes the shared constants already use. Lists that are saved, drawn or compared by type must then keep the same meaning whether code uses a name or a raw code.

Today the node module holds the comparers and the Nodelist2 class, whose type is a plain number taken from the TYPE_* constants in the Common module. Other code expects named kinds: line types, node types, node-list types, a terrain polygon kind and a per-list enumeration inside Nodelist2. None of these exist, so those references fail. I will add small Friend enums and give every member the value of an existing TYPE_* constant, not new literals. That way a name and the stored number always agree, and values already saved or compared stay valid. It also beats scattering the constants through callers.

Some mappings look odd. NodeType has both Profile and tNode_P equal to TYPE_PROFILE, which VB allows. ProfileLinked takes TYPE_HOLE, and LineType.Obsolete takes TYPE_FLATTEN. Why these pairings were chosen is unclear to me, so I match what callers expect and do not rename anything. Drawing code still tests list.Type against bare numbers. I still need to check that those numbers match the constants. A test should check that each member equals its constant, and that a Nodelist2 given a named type is read back as the same code.